Interaction labels colour stat changes only by sign: positive values show green, negative red. For stats where lower is better, that colouring is backwards and misleads players. Also, re-initialising a label while an earlier fill is still running leaves old values in the slots.

Right now the count text picks "[55ff55]+" when fl is non-negative and redString otherwise, so the colour depends only on sign. For stats where a decrease is good, that reads wrong. I want the colour to come from whether the sign matches the stat's direction: green when (fl >= 0) differs from isInvert(data[0]), red otherwise. The "+" prefix should still depend only on sign, so I split it out from the colour. I use a greenString next to redString rather than the inline literal. That means isInvert and greenString need to exist beside isPercent and redString, which I still have to check or add. Zero counts as non-negative, so an inverted stat at 0 shows red with a "+".

Separately, Init can be called again while a coroutine from the previous call is still filling slots. That stale fill then overwrites the new data. Calling StopAllCoroutines at the start of Init, before HideAll, cancels it. A test should cover: an inverted stat with a negative value renders green with no plus sign; a normal positive value renders green with a plus sign; and two back-to-back Init calls end up showing only the second data set.